Composite touch controls built on ucUserControl have no single tap notification. Today each screen must wire Click itself, add its own touch sound, and handle the screen-lock check separately. The base should offer a tap event that plays the touch sound and stays silent while the control is locked.

ucUserControl already has a Locked state and is described as ignoring touches while the screen locker is on, but a click still flows through to Click handlers unchanged. Derived controls and forms that want tap feedback probably subscribe to Click and call Utils.TouchingSound themselves, which duplicates work and risks missing the lock check. I'll add a public Tapped event and override OnClick. When Locked is true it returns before base.OnClick, so neither Click nor Tapped fires. Otherwise it calls base.OnClick, and only if Tapped has subscribers does it play the touch sound and raise Tapped.

Tying the sound to the presence of subscribers avoids beeping on taps nothing listens to. I'm keeping Click in place rather than replacing it, so existing handlers still work. The class summary needs updating too. Tests should check three cases: a locked control raises nothing, an unlocked one raises Click then Tapped, and no sound plays when Tapped has no subscribers.